When the launching service applies a live update, copying fails if the update package contains a file in a subfolder that does not yet exist in the installation, for example a new bin folder. The copy loop assumes every target directory is already there. The update should create any missing subfolders and copy the files into them, so that new packages with new directory layouts install cleanly. This applies to both update paths that copy the files.

Both copy loops in the service walk allfiles and call File.Copy onto file.Replace(directory, installationPath) with overwrite on. File.Copy does not create missing parent directories, so a file under a subfolder the installation lacks throws and the update stops partway. The existing test hides this because WriteUpdate creates service.Installation/bin and writes an old app.txt there before the update runs, so the target folder is always present. The simplest fix is to call Directory.CreateDirectory on the destination's parent just before each File.Copy. It does nothing if the folder exists, and it covers nested paths. That beats listing and recreating the source directory tree first, because it only touches folders that actually receive files. The same line has to go into both loops, the one after ClearOldVersionFolder and the later one. Fixing only one would leave the other path broken. Whether ClearOldVersionFolder itself copes with missing folders probably needs a separate look.

The test should reproduce the missing-folder case rather than mask it. WriteUpdate should delete service.Installation/bin if it exists, and keep an old top-level app.txt in the installation root. The update should carry a new app.txt at its root as well as bin/app.txt. AssertCopied should then check that the root app.txt was overwritten with "new" and that bin/app.txt was created with "new". The existing checks stay in place: the DevExpress assembly lands in the installation and the update folder is removed.